The wrapper properties that set `ReferencedElement` and `Parent` cast the incoming value to `IElement` and call `Parent.Equals((object)value)`, even though those casts appear to do nothing. This clutter hides what the code does. The wrappers should read plainly while behaving exactly as they do now.

In the setters for `ReferencedElement` and `Parent`, a null value clears the instance property. Otherwise the new value is compared with the current one via `Equals` and assigned when they differ. The value is cast to `IElement` on assignment, and in the `Parent` setter it is also cast to `object` for the comparison. The wrapper code around these setters follows the same pattern: `Instance`, an `IDomainElement`, gets cast to `IElement` to read `Id`, `Version` and the entity-state flags, and `ValueAsLong.Value` gets cast to `long`. These casts are probably redundant, so I'm removing them rather than adding helpers or changing any types.

The risk is overload resolution. If `value` is not already typed as something assignable to `IElement`, the assignment stops compiling. If some type offers an `Equals` overload more specific than `Equals(object)`, dropping the `(object)` cast would make the call bind to that overload. I still need to check the declared property types and any `Equals` overloads on the element types. A compile, plus a test that sets `Parent` to an equal and then a different element and asserts it is assigned only on change, should show nothing has shifted.